In the gripper model window (FLSH_ECG_B_ModelWindow), reopening the window does not bring back what the user chose last time. The stored cover, finger output, cable exit, relay cable, interface, DIN rail and I/O cable choices are probably dropped, so the boxes come up empty or highlighted and the user has to pick everything again. The finger and cable-exit lists also depend on the cover and finger choices, so they may be built without the restored choice. Each saved choice should appear selected again, and the dependent lists should be built from it.

Right now the constructor runs InitializeComponent and then assigns each saved string from CmbSelectedItems as the SelectedItem of its combo box. Window_Loaded builds every item list later, by adding or removing strings such as the cover entries with "(G)", "(F)" and "(N)" suffixes. At the moment of assignment the combos hold no items. The comments in the constructor assume the selection will show once a matching string is added to Items. The other model windows carry the same pattern, and their reworked comments state what WPF does here: a value that is not in Items leaves the combo unselected. So the restore probably never takes effect.

This also damages the chain of dependent lists. The comment before the finger block says the finger list reads the cover that was already selected, through CheckFingerCover. CheckCableOutCover likewise depends on size, stroke, cover and finger. If the cover is not selected when those checks run, the finger list and the cable-exit list are built as if no cover had been chosen, even when the user had saved one.

My fix is to move each assignment into Window_Loaded and place it right after the code that settles that box's items. The cover is restored once its add and remove logic has finished, before CheckFingerCover runs. The finger output is restored after its list is built, before CheckCableOutCover. The cable exit is restored after its inserts. The relay cable, interface, DIN rail and I/O cable are restored at the very end of the handler. I do not put every assignment together at the end of Window_Loaded, which is what the Stopper and connector-out windows do. That would still let the finger and cable-exit checks run without a selection, and the whole reason for this change is the dependency order. Setting Text or SelectedValue instead would not fix the ordering, so SelectedItem stays. View_Text_Protect.Text is not a combo and does not depend on any list, so it stays in the constructor.

There are edge cases to keep in mind. The stored strings come from BottunSubWindowClose_Click, which saves each combo's Text, so a match requires the exact display text including the parenthesised code. Some removals depend on size, for example the "(G)" and "(F)" cover entries for sizes where the finger cover does not apply. If a saved cover was removed that way, the assignment finds nothing and the box stays unselected, which is the correct result. An empty saved string should also leave the box unselected. The final four assignments come after a block that sets the I/O cable background to pink. I still need to check whether that block runs deferred and reads SelectedItem for null. If it does, the highlight may evaluate before the restore, and I need to confirm which order is actually intended.

Other comments also have to change. The comment in BottunSubWindowClose_Click says the constructor assigns the stored text back, and it should now name Window_Loaded. The finger-block comment should refer to the cover restored just above, not one chosen in the constructor. The sibling windows get the same move.

For tests, I want to open the window with a saved cover, finger, cable exit and cable, and check that each appears selected. I also want to check that the finger and cable-exit lists match what a manual selection of that cover would produce. Another test should store a cover entry that the current size removes and confirm that the box ends up unselected. A last check should confirm that closing and reopening the window round-trips all seven values unchanged.